When the program runs on a machine whose decimal separator is a comma, such as a German locale, its exported files come out wrong. All-lot routes, link vertices and street parking files get comma decimals written inside comma-separated rows, which breaks columns and round trips. Every export and save should produce the same output in any culture as it does with a dot separator. Separately, choosing the lots around a node with a limit on their number keeps whichever lots were found first, not the nearest ones. It should keep the closest lots.

Today the route and vertex writers in tGraph and tNode build their CSV rows by calling ToString() on the values COMMON.MyRound returns for angles, accumulated length, cost, PP and PPFree. That formatting follows the current thread's culture. Under de-DE it writes "31,77" into a comma-delimited row, so one value splits into two columns. I will format these values with CultureInfo.InvariantCulture. Forcing a dot where the number is produced seems better than swapping the field delimiter or changing the thread culture globally. The files keep one format, and readers that already expect dots keep working. Other writers and readers, such as SaveStreetParkings and LoadStreetParkings, probably have the same problem and need the same look. The readers in particular depend on FormMain.DecimalDelimeterType, so I need to check how parsing treats that setting.

In FindLotsAround, the trimming loop removes the entry at index MaxAmountOfLots until the count fits. That keeps the earliest-found lots no matter how far away they are. Instead I will remove the entry with the largest value in pListOfDistanceOfLotsAround each time, and remove it from both parallel lists so they stay aligned. When distances are equal, the lower index is removed.

For tests, I want a helper that sets de-DE and the comma delimiter type, runs a job, and then restores both settings. It restores them even if the job throws, so other tests are not affected. Three cases go through that helper. The all-lot route export must still give the same bounds strings. The link-vertex export in comma culture must match the dot-culture file line for line. Street parkings must survive a save and load done in comma culture. One more test pins the nearest-lot choice: from node 32 with a single allowed lot, the kept lot must be 31.